Launching the game today creates only the data tables, the save store, a GameManager and a status checker, so nothing visible appears: there is no main menu, the ad, plugin, activity, connectivity and sharing services never exist, and later scene loads have nothing to build. The start should bring up the playable main menu with those services, ads on, and scenes rebuildable on load.

Right now Start builds the tables and save store, clears old daily progress, registers the launch, and then keeps only a GameManager and a CheckGameStatus across scene loads. Everything the first scene and its prefabs used to hold beyond that is missing. Menus, popups and ads reach for singletons like ADMgr, Plugin_Miririo, ActivityDateCenter, InternetChecker and ShareInstance, and probably fail or do nothing without them. The menu scene itself is never constructed, so nothing opens. I make GameStart partial so the scene-building code (menu root, panel layers, popup order, scene builders) can live in its own file instead of bloating this one. Here I capture the kept GameManager to set enableAD to true, keep the extra service objects alongside it, then register the scene builders with SceneManager and build the menu scene directly, since the first scene is already "loaded" and no load event will fire for it.

Order matters: services must exist before BuildMenuScene runs, because the menu panels' Awake/Start may query them. Tests should start the game twice across an EngineLoop.Reset and check that the main menu is the open screen showing saved coins, daily percent and sign-in days, and that navigation and popup stacking work.